Across the app's list screens, the pull-to-refresh spinner gets stuck. Resetting the refresh state from the view model does not update the bound list. When a load fails with an exception, the spinner is never turned off at all. After one failed load, the error state also stays on even when a later refresh succeeds. Refreshing should always end cleanly and show the current error state.

In this view model, IsRefreshing is an auto-property that raises no PropertyChanged. The summary comment says as much. So when ChangeSpinnerState sets it back to false, the bound refresh control is probably never told, and its own state drives what the user sees. The sucursales load also turns the spinner off only at the end of the try block, which an exception skips. The catch sets ErrorCodigo to -1 and IsError to true but leaves the spinner running. And IsError is set to true on an error code or exception but is never cleared on success, so an error banner from an earlier failure survives a good refresh.

I give IsRefreshing a backing field whose setter calls OnPropertyChanged("IsRefreshing"). I keep the existing spinner-off call in the success/error-code path and add one to the catch, rather than restructuring the method around a finally. I set IsError to false when the result code is 0. The same pattern repeats in the other view models: Dias, HorariosDisponibles, Laboratorios, Ordenes, and the turnos list, which also resets IsLoading in its catch. Where a load method has no try/catch at all, it needs one. Tests should check that a throwing service leaves IsRefreshing false, and that a success after a failure clears IsError.